Animated entities placed in a level look wrong. Their reflections come from the wrong environment cube map, as if sampled at a default spot rather than where the entity stands. They also face the wrong direction, mirrored relative to the yaw set in the level editor. Both should match the entity's placement in the map.

The cube map is looked up with level.GetCubeMap(position) early in setup, right after the idle clip starts. That happens before the entity's keyvalues are parsed, where position is converted from the entity's stored vector through BSPConvert. So the lookup uses whatever position held beforehand, probably a default, and every entity ends up with the same wrong reflection. The simplest fix is to move the lookup to just after the position is parsed and before targetname handling. If the entity has no position keyvalue, the lookup still sees whatever position held before, the same as now.

The rotation passed to CreateFromYawPitchRoll uses -PiOver2 - rotation.Z, which negates the yaw, so models rotate the opposite way to the editor's angle. I'll change it to rotation.Z - PiOver2 and keep the quarter-turn offset. This matrix also drives the world bounding box, so the box will rotate correctly too. A test should place entities at different yaws and check their facing. It should also place entities in different areas and check which cube map each one gets.